When the gateway firmware reports two states in quick succession, the status reaches the window before the window has finished handling the previous one, and this raises an error instead of being handled quietly. Separately, the periodic refresh of the gateways tab stops for good as soon as one refresh fails with an invalid-operation or null-reference error, so the list goes stale until something else restarts it. The helper process started for logging is also never released. Back-to-back status messages should reach the window without error, and the gateway view should keep refreshing after a failed refresh.

GUIAliveMessageHandler calls GwListViewBackgroundWorker.RunWorkerAsync for every status event. A BackgroundWorker throws InvalidOperationException when RunWorkerAsync is called while it is still busy, and its completion is marshalled back to the UI, so a second state arriving before that completion runs makes the call throw. A check on IsBusy before starting avoids the throw. The catch is that the second event is not handed to the worker at all. A queue would keep every event, but it means more machinery around a worker that only redraws the list. I still need to look at whether a later update or the refresh timer brings the dropped state onto the screen.

In DetailedUserInterfaceTimerTask the timer is stopped first so refreshes cannot overlap. It is started again only after updateGatewaysTabView returns normally, and on the busy-skip path. When either caught exception fires, the method returns with updateGatewayViewTimer still stopped. I move the restart into a finally block, so it runs after a normal return and after both catches. Only one refresh still runs at a time, because the restart still happens after the update has ended. The summary comment claims periodic updates stop after an exception, so it has to change to match.

In the task that reads the process output line by line, the Process is never disposed, so I dispose it once the read loop ends. Related files get the same clean-up for Pens, the stream reader and the dialogs. A test should raise two status events back to back, Loading then LoadingCompleted, through the processor's OnStatusMessage delegate, and pin down that neither call throws.